EB005 no longer builds against the current shared report helpers. Its calls to fetch the user entity and caller IP, its wiring of the ASE/observations options dialog, and its formatting of the certificate date all use forms that no longer resolve. It should compile and behave like sibling reports such as AO_17 and EB022.

Before opening JEscolhe_ASE_Observacoes, EB005 captures the user entity, the caller IP and the view name for the RGPD log. It calls GetEntidadeUtilizador() and GetCallerIP(Me) unqualified, probably relying on imports or extension forms that are no longer in place. It also hooks Generate by assigning SelecionouOpcoes in an object initializer. That only works if SelecionouOpcoes is a settable delegate property or field. AO_17 now treats it as an event and uses AddHandler, so it has probably become an event. That also means the dialog could in principle carry several subscribers. Finally, ConstroiDataExtenso is called with only Now, while AO_17 passes Now, False.

I'll follow the pattern the other reports now use: RGPD_Helper.GetEntidadeUtilizador(), General.GetCallerIP(Me), AddHandler for SelecionouOpcoes, and an explicit False for the date call. I'm not adding local wrappers, because every sibling uses the qualified calls and EB005 should stay consistent with them. I still need to confirm what the False argument does, so that DataCertidao keeps the text it printed before. A test should open the dialog, confirm that Generate runs once with the chosen options, and check that the logged IP, user and view are unchanged.